While an AI generation is running, the shell's "Generate with AI" power button shows Stop, but clicking it does not stop anything. It calls Generate again on every visible generation control, so a click meant to cancel can start more work. When any generation source is busy, the click should stop every busy source, not just the first one, and should not start a new generation. It should route a new generation only when nothing is busy. This matters because teachers have no reliable way to halt a runaway or unwanted generation from the toolbar.

Today `PowerGenerateWithAi_Click` collects every entry in `_generationControls` whose `IsVisible()` is true. If there is at least one, it calls `Generate()` on each and returns. Only when no control is visible does it fall through to page-based routing. The button's visual state is tied to whether a source is generating, so when it reads Stop the click does the opposite of what the label says. It fires Generate on whatever is visible, and that can be the very control that is already busy.

The cause is that the handler keys off visibility, while the button's meaning depends on busyness. Visibility is the wrong signal in both directions. A visible, idle control still catches the click and takes it away from routing. A busy control that the user intends to stop gets another Generate call instead. I'll switch the filter to `IsBusy()` and call `Stop()` on every match, then return. When nothing is busy, the handler falls through to the existing routing path, which is what the button offers when it reads Generate.

I considered keeping the visible-controls branch and adding a busy check ahead of it. But the button state says the only special case is "something is generating, so stop it." Keeping a separate visible-then-Generate branch would hold on to the confusing precedence where a visible control overrides routing. Stopping only the first busy control would also be wrong. Several sources can run at once, and a single Stop should leave nothing running, so I stop all of them, as the old code handled all visible controls. I need to confirm that the generation-control abstraction exposes `IsBusy()` and `Stop()`. If it doesn't, I'll add them there and implement them in each control that registers into `_generationControls`.

There are edge cases. A control may finish between the `Where` snapshot and the `Stop()` call, so `Stop()` has to tolerate being called on an idle control. Taking the snapshot with `ToArray()` before looping also protects me if stopping a control changes the collection or its busy state. A visible but idle control no longer takes the click. Whether routing still reaches that page's generation needs a look, because it decides whether anything regresses for pages that relied on the visible-control path.

Several APIs this file calls are getting clearer parameter names at the same time. `NavigateToNewLesson` now takes `classroomId` and `sequenceId`. The status message service's `ShowWarning` and `ShowSuccess` take `sourceArea` instead of `area`. Because this file passes them as named arguments, both `NewLessonContext_Click` and the "lesson" case in the new-item switch have to be updated. So do the three Reports save branches (combine feedback, new report, report review). Otherwise the project won't compile. The companion partial of `ShellPage` and `ContextManagerPanel` get named-argument updates for other renamed parameters. Any other named-argument callers of these methods elsewhere in the project probably need the same sweep.

A test should check several things. With two busy controls, one click stops both and calls Generate on neither. With one busy and one idle visible control, only the busy one is stopped and routing does not run. With no busy controls, the click reaches the routing path and does not touch the idle visible controls. The Reports save messages should still arrive in the "Reports" area after the parameter rename.